The envelopes screen's month header always shows Russian month names, whatever language the user runs the app in. The month and year title should follow the user's current culture, so the header reads naturally in any locale.

Right now `EnvelopesViewModel` keeps a static `MonthNames` array of twelve Russian names, and `MonthTitle` picks `MonthNames[Month - 1]` and appends `Year`. That ties the header to one language and duplicates what the framework already knows. I could add per-language arrays or resource strings, but that means maintaining tables by hand. Building a `DateTime` from `Year`, `Month` and day 1 and formatting it as "MMMM yyyy" with `CultureInfo.CurrentCulture` gives the right name for every culture. The array then becomes dead, so I delete it. The file needs `System.Globalization` in scope, which I still need to check.

One edge case is casing. Some cultures, probably Russian among them, return lowercase month names, so the Russian header may now start with a lowercase letter. I need to decide whether that is acceptable. A test should set the current culture to a couple of locales and check `MonthTitle` for a known month. It should also cover January and December, since the old index math was off-by-one sensitive.